In the RO update and create paths of the async business layer, the array holding the service-side conversion of the client RO dataset is named `cust`. It looks like a leftover from customer code. Anyone reading or maintaining these methods is led to think a customer object is involved, when it is really a one-element array of `GarbeVelServices.RO`. Rename it in both methods to something that says what it holds. Behaviour must stay exactly the same, and no other code needs to change.

In both the update and create methods, the client `ro` dataset goes through `DataSetHelper.ConvertDataSetToArray` into a `GarbeVelServices.RO[]` stored in a local named `cust`. The code throws an `ApplicationException` unless the array has exactly one element. It then passes `cust[0]` by ref to `provider.updateROByValue` or `provider.createROByValue`, checks whether the provider wrote back null, and rebuilds a `GarbeVel.ClientDatasets.ROs` with `ConvertArrayToDataSet`. Nothing in either method is about customers, so the name `cust` is probably just left over from copying customer code. It makes the reader stop and wonder whether a customer object is meant.

I'll name the local `svcObject`, which matches how the existing comments and error text describe it ("service-side object"). `roArray` or `serviceRos` would also work. I prefer a name in the method's own vocabulary over one that repeats the type. The two methods should use the same name, because they are parallel copies of the same pattern and a reader will compare them.

The rename is purely local. Every use of `cust` in each method has to be changed: the declaration, the `Length` check, the ref argument, the null check, and the argument to `ConvertArrayToDataSet`. If I miss the ref argument, or the array passed back into the conversion, the code either won't compile or could pick up some other symbol of that name. So I'll check there is no field or outer variable called `svcObject` that the new local would clash with. The ref semantics stay the same. The provider still writes through the array element, and the converted dataset still comes from the updated array. The difference in null handling also stays as it is: update skips conversion when the element is null, while create throws "Provider returned a null value…".

Since behaviour doesn't change, there is nothing new for a test to pin down. The existing tests for the RO update and create paths, if there are any, should pass unchanged. They should still show that a multi-row conversion raises the conversion error, that values the provider writes back show up in the returned dataset, and that a null return from create throws. A clean build is the main check that every reference was renamed.